The DeviceApp object-equality override is far more verbose than it needs to be. JobInfo also spells its status type differently from the other job enums next to it. Simplify both so the model reads consistently, without changing how equality or job defaults behave.

Today Equals(object) sets a flag to false and checks for null. It then checks whether the argument is a DeviceApp, and only then calls the typed overload with a cast. I can collapse this to a single call that passes app as DeviceApp to the typed Equals. A non-DeviceApp or null argument then arrives as null. That only keeps the result at false if the typed Equals(DeviceApp) returns false for null without throwing, so I need to check that overload before relying on it. A test should pin down that null, an unrelated object and an equal DeviceApp give false, false and true.

In JobInfo, jobType and jobName already use JobType and JobName unqualified. jobStatus and its SCHEDULED default in the constructor are the only place that writes Enums.JobStatus. I'll drop the Enums prefix for consistency. This compiles only if JobStatus resolves unambiguously from this namespace or its usings, which I still need to confirm. The default stays SCHEDULED.